When an automation script is saved with "Embed files", the project files of the activities inside it are not embedded. The saved or published script then does not carry the files its steps depend on, and it fails when opened or run elsewhere, for example from the hub. Saving with "Embed files" should embed every such activity's file.

ToadAutomationScript is the root SequentialWorkflowActivity. It only adds and removes activities, and it does not take part in project-file embedding. Individual activities that keep a project file implement Quest.Toad.Workflow.Activities.IEmbedProjectFile, but they only embed when something asks them to. The save with "Embed files" probably reaches the root script, and the root has nothing to pass the request on to its descendants. So I make the root implement IEmbedProjectFile itself. Its EmbedProjectFile(embedSql) walks ToadFile.AllActivities(this) and forwards to each activity that implements the interface.

I skip `this` so the call cannot recurse into itself, because the walk probably includes the root. I use AllActivities rather than the direct Activities collection so that activities nested in composites are reached too. I still need to check that the save path calls the interface on the root. A test should save a script containing a nested file-keeping activity with embedSql set and confirm that the nested activity's file gets embedded.